The dynamic-values maintenance service no longer builds against the current shared contracts. It still refers to result and group-type enum members under old names: Success, Error, Both and Special. The contracts and the neighbouring services now use OK and Fail, and the group types are now called PersonOrInstitution and Others. The service should build again and behave as before. Saving, copying and bulk-setting profile values and setting target groups should report success and failure exactly as they do today. Until this is fixed, nothing that depends on this service can be built or deployed.

Today MaintainDynamicValuesService reports its outcomes through OperationResultDto.OpResult.Success and OperationResultDto.OpResult.Error. It checks validation with ValidationResult.Success and filters groups with GroupType.Both and GroupType.Special. The sibling services that move in step with this one all use OpResult.OK and OpResult.Fail, ValidationResult.OK and ValidationResult.Fail. Their old spellings are being dropped as well: Ok, Valid, Rejected and Failed. The contract enums were most likely consolidated onto that pair, and this file was left behind. The same goes for the group-type filter, where the names to use are PersonOrInstitution and Others.

The fix is mechanical, but I keep the meaning of every branch. Each former Success becomes OK and each Error becomes Fail. Some places assign rather than compare: the early return in SaveValue when the value is unchanged, the data-type mismatch branch, the ProfileCanEdit validation gates, and the aggregation that picks Fail or OK depending on whether ErrorMessages has entries. In the copy routines, the inner `ret.Result == ... .Fail` test and the final check that adds the localized msgBulkCopyProfiles summary must compare against the new name. Otherwise a failed save stops counting as a failure. In the target-group setter, IsValid is now computed as equal to OK. The flow does not change anywhere.

I considered adding aliases to the enums so this file could keep its old spelling. The other services are already moving to OK and Fail, though, so a second set of names would only keep the confusion alive. Renaming the call sites matches what the rest of the codebase is doing.

For the group types, the branch that used to test GroupType.Both still gathers both the Person and the Institution group IDs. Only the enum member it compares against changes, to PersonOrInstitution. The lookup that finds the target-group profile still passes the special TargetGroup id with the validity filter off, and now uses GroupType.Others. I should confirm in the contract that Others really covers what Special did, and that PersonOrInstitution is the combined case. A wrong mapping would still build but would silently return different groups.

While in the file I also remove usings that nothing references any more: the ServiceModel implementation namespace, the Audit service contract and the Rabbitmq messaging namespace. The plain PRIVONOR.Core.Messaging import stays, because MessageBusManager.Bus.PublishWhenTransactionCompletes and DFChangedMessage are still used. Some comments still speak of errors setting "Error". They describe intent rather than compiled names, so they can stay as they are, though a later tidy-up might align them. Other callers of the enums need a project-wide search so nothing still uses the retired names.

Tests should pin down several results. Saving a value identical to the stored one returns OK with the existing Id. A data-type mismatch with checkdatatype set returns Fail with the compatibility message. A failing ProfileCanEdit validation returns Fail with the resolved messages. A copy where only some values save returns Fail and appends the summary with the copied and attempted counts. A search with PersonOrInstitution yields the union of the person and institution groups. Setting a target group marks IsValid true exactly when the save returns OK.